In the layer editor, if I pick a real layer and then the GPSPoint row, Delete still removes the layer I picked earlier, because the GPSPoint pick is ignored. The last row chosen should be what Delete and zoom act on. When that row is GPSPoint, nothing should be deleted and no layer should be zoomed to. Deleting the wrong layer loses survey data.

In the list's selection handler, choosing a row copies its SubItems[1] text into focusFea and its Text into focusType, except when the row is GPSPoint. In that case both fields keep the values from the last other layer chosen. So selecting Well and then GPSPoint leaves focusFea at "Well", and btnDelete_Click, after its confirmation, probably deletes Well even though the user's last choice was GPSPoint. The skip was meant to protect GPSPoint. Instead it makes the earlier pick stick. I will drop the special case and take every row, GPSPoint included. Delete's own handling then has to refuse GPSPoint, and zooming will find no matching layer. I still need to confirm both of those downstream paths handle a GPSPoint focus without error. When no row has been chosen yet, the fields stay empty as before.

For the test, I extend the existing delete scenario. The act focuses and selects each index in a picks array in order. With picks of 0 then 1, presumably Well then GPSPoint, the closer also needs a Yes for the GPSPoint removal prompt. After that pass, m_VectorLayer must still hold exactly one layer. A following pass with only index 0 must then empty it. That adds one more FrmEditLayer opening, so the expected count rises from 4 to 5. The earlier check, that deleting the layer currently being recorded fails with DiffWork_RecFail, stays as it is.